Three small defects in the agent file helpers need fixing. `SetAttributes` can't be called as an extension on an `IFileOperationsExecuter` like its neighbours. Reading a whole file as bytes can return a partly filled buffer. Re-enumerating the line reader can yield stale or wrong lines.

The byte-reading helper opens the file, allocates a buffer of `stream.Length` and makes one call to `ReadAsync`, ignoring the count it returns. A stream, especially a remote agent stream, may return fewer bytes than requested. The caller then gets a buffer with zeros at the end and no error. I'll loop, advancing `total` by each read, until the buffer is full or a read returns zero. Stopping on zero matters: if the file shrinks after the length was taken, the loop must not spin forever. Separately, the line enumerator's `GetEnumerator` resets `reader.BaseStream.Position` to zero, but the `StreamReader` keeps its own buffer, so a second enumeration continues from buffered data rather than from the start. Calling `DiscardBufferedData` after the seek fixes that.

`SetAttributes` is missing the `this` modifier, so it can't be used as an extension method, unlike the rest of the helpers. The `ArgumentNullException` guard on `agent` stays as it is. In the companion file, a cancelled task currently falls through to reading `task.Result`. It should propagate cancellation to the completion source instead.

Tests should cover three cases. First, a stream that returns data in small chunks comes back byte-for-byte. Second, enumerating the lines twice yields identical sequences. Third, `agent.SetAttributes(...)` compiles as an extension call.